The create flow's tests no longer reflect how the game is played. The test drive after recording a track only waits and never steers, so nothing shows that a player can keep the car on the road and reach the finish. The pose check tolerates loose counts and skips lead-in and lead-out samples, so a wrong sample order would pass. The logged-out save path is covered in a separate test ending in a failed login. Pressing P in the create view should build a random track ready for a test drive, and that needs coverage too.

Today the test drive is one click on RACE THIS TRACK followed by sixty seconds of waiting. Nobody touches the controls, so the run proves only that time passes. It does not show that the car stays on the road or reaches the finish, and the screen taken at the end is never checked. I want the drive steered with the arrow keys, keeping right of the middle, and I want a screen taken at the end so the test can see "CONGRATULATIONS." Steering relies on the race HUD offering the steer buttons. The VRace change that calls SetGameSteerButtons belongs with this work, and the arrow-key mapping still needs a check.

I will write the drive as a short script of tokens: R and L become key presses, and a number becomes a wait of that many frames. That is far easier to read and tune than a long run of literal "key RightArrow" lines. It has to be built in code, so the field changes from a const to a static readonly string. The timings are tied to this recorded track and to the current physics. If either changes, the drive will need retuning.

The saved attitude check is loose at the moment. It skips 20 lead-in samples and takes everything except 67 in total, which leaves 47 lead-out samples. It then counts samples within half a degree of each pose and accepts a range, such as 147 to 150 for level. Counting ignores order, so level samples could be scattered anywhere and still pass. I will label every sample by the first pose it lies within two degrees of: L for level, R for turned right, U for left and up, and "?" for anything else. Then I compare the whole string to the exact expected sequence: 89 level, 90 right, 60 left-up, 61 level, which is 300 in all. That pins both order and count, and it drops the skip arithmetic, since the list should hold only the one-a-frame samples. I widen the tolerance to two degrees because a "?" now fails the test outright instead of just lowering a count. A sample that is off by a frame at a phase boundary would show up as a clear mismatch, which is the point.

The logged-out save path lives in its own test, which ends in a failed login and asserts nothing was saved. I would rather walk the real sequence in one run. After the drive, SAVE TRACK asks for the Facebook login. The login then succeeds with the configured user, and the registration form shows "Anna". That inserts one screen, so every later screen index moves up by one. I will recheck each of them: the login prompt, the form, the public-track message, the track image texture and the BERGER label. I give up the failed-login assertion that nothing was saved. That is a real loss of coverage, so I will consider adding it back elsewhere.

The freed slot covers the P shortcut. From the create view, pressing P should produce a ready track without a recording. The test needs to see "YOUR TRACK IS READY" and the RACE THIS TRACK button after a few seconds.

Some related work goes in at the same time. The attract mode gets a real looping idle clip with timed events instead of a blank one. The debug track in MainControl sets the view mode to PREVIEW before the engine opens. Neither affects these assertions directly, but both run during the same play sessions, so I will watch for side effects.